When a doctor's letter is generated for a patient on insulin pump therapy, the pump data does not get its own section. It probably falls back to a generic insulin-therapy section. The pump therapy should appear in the letter under a dedicated pump section, so the letter reflects the actual therapy.

The insulin pump data class already hides base members with `new`, for example `_bezeichnungTabelle` and `ProzedurDatenLaden`. It overrides `bezeichnungTabelle`, so the base class clearly works through virtual members. It does not override `holeArztbriefdatei`, so the letter builder probably receives the base class's file name and renders the pump record with a generic template. I am going to give the pump its own letter-section file name, "ArztbriefInsulintherapiePumpe". I declare it as a `new const DATEIARZTBRIEF`, which suggests the base already has a constant of that name. I also override `holeArztbriefdatei` to return it.

The override is the part that matters. If I only shadowed the constant, calls through a base-typed reference would still see the base value, and polymorphic callers would still get the generic section. I still need to confirm that a template file named "ArztbriefInsulintherapiePumpe" exists wherever the letter builder looks it up, because a missing file would probably break letter generation. A test should check that `holeArztbriefdatei()`, when called through a base-class reference on a pump instance, returns that name.